The companion test that checks the music volume is saved and read back on the next start is not reliable. It can start from a volume left over from an earlier run, and it plays clips in a way that muddles what is being checked. I want it to start clean and verify only the one-shot clip played after the volume change. The pack-view test helper should also leave activation to its callers.

In ClipsLoadAndTheVolumeSetIsReadBack, the test calls Game.Enter and then MainOf straight away. Whatever volume is stored under the PlayerPrefs key "vxg" from an earlier run is therefore read at start-up, so the test's starting point depends on history. I delete that key before MainOf. The test also fires PlayAudioOnce("nvpu/yinv/1") right after starting the loop, before the volume is set, which adds nothing to the check. Later it plays "ms/lingqu" to check the one-shot volume. I drop the early call and use "nvpu/yinv/1" for the later check, so exactly one one-shot clip plays, after setVolume(0.25). The test must still prove that audioonce.volume reaches 0.25 and that the next MainOf reads 0.25 back.

In the helper that builds the pack view, with its ScrollRect and PackElement_RenWu template, it ends by calling SetActive(true) on the game object. That probably runs enable and start logic before callers finish their setup. I remove that call so each caller decides when to activate. I still need to check the callers that relied on the object being active.